The IPC proxy classes, such as the printer-state and settings proxies, wrap every header value in a cast to the type it already has: the stub id, the module id, and the reference count sent on release. Related value types do the same with `(bool)` casts in their equality operators. These casts clutter the code and make it look as if a conversion happens when none does. I want them gone across these files, and nothing that goes over the wire may change. The same request layout must reach the stub side, so existing peers keep working.

Every outgoing call in PrinterStateProxy builds its header the same way. It allocates a ByteStream and encodes the stub id through IntMarshaller.Encode, the module id through ByteMarshaller.Encode, and then the function id before the arguments. The StubId argument is written as `(Int32)this.StubId` and the module id as `(byte)this.mModuleId`. The release path builds a 13-byte message that ends with `(Int32)this.mReferenceCount`. The function id is cast from the FunctionID enum, which is a real conversion and has to stay.

The casts on StubId, mModuleId and mReferenceCount are probably no-ops, because those members most likely already have the types being cast to. That still needs checking against their declarations before I touch anything. If the types match, the cast changes neither the value nor which Encode overload is chosen. It is only noise, and it suggests a narrowing or widening that does not happen. The same pattern repeats in every method of the proxy, so the fix is to drop the cast everywhere it is redundant. The explicit cast on FunctionID stays, since an enum does not convert to Int32 implicitly.

There are a few alternatives I could take instead. One is to suppress the redundant-cast diagnostic; that leaves the misleading code in place. Another is to change the marshaller signatures to take other types; that would ripple into every caller and could alter what gets encoded. Removing the casts keeps each call's meaning and touches only the call sites.

The risk lies in the edge cases. If mModuleId turns out to be an enum or an int rather than a byte, dropping `(byte)` would either fail to compile or bind to a different overload. An int would not convert implicitly to byte, so the compiler would catch that case. Still, I want to confirm each type rather than rely on that. The same goes for StubId: if it were an unsigned or wider type, the bare call would not compile, so the build itself checks my assumption. Message sizes must stay as they are: the 13-byte release buffer, and `sizeof(byte) + sizeof(Int32) + sizeof(Int32)` for calls with no arguments. Those size computations don't change, and neither should the bytes written.

The same cleanup belongs in the sibling proxies. SettingsProxy uses the identical header-encoding pattern, with the same casts on StubId, mModuleId and mReferenceCount. The value types in the Pmmi interfaces, such as GeneralInfo and SheetsToRemoveFromLocation, wrap the nullable comparisons in `(bool)(...)` inside their equality operators. There the comparison of two GetValueOrDefault results is already a bool, so that cast is just as redundant. Removing it leaves the `&` and `&&` combination untouched, and operator precedence inside the parentheses is unchanged. Other proxies and value types probably follow the same shape and should get the same treatment, so I will go through them too.

A test should pin down that the wire format is byte-for-byte the same. It should encode a request, for example registering an observer or releasing the user hold state, with a known stub id and module id. It then checks the leading 4-byte stub id, the 1-byte module id and the 4-byte function id. The release message should still be 13 bytes and carry the full reference count. For the equality operators, a test should cover both sides null, one side null, and both sides set with equal and with unequal values, so the nullable semantics are shown to be unchanged.